Journal event descriptions in the v2 meter module write their text by reading buffer addresses out of the host's value array at hard-coded byte offsets cast to 32-bit ints. That is fragile and breaks wherever pointers are not 4 bytes. The module should fill the caption and result text through the typed value entries instead.

The event-description routine formats the event code, plus a caption when the code is below 126, and writes it into the first value's buffer. It finds that buffer by reading an int at byte offset 12 of pValue. The local Set helper does the same at offsets 28 and 44 for the caption and the result text. Those numbers assume a 16-byte EVENT_VALUE with the buffer pointer 12 bytes in, and a 32-bit pointer. On a 64-bit host the address is truncated, or the offsets no longer line up at all.

The other journal and state files are moving to pValue->VBuffer and pValue[n].VBuffer, so I'll do the same here. Offsets 12, 28 and 44 become index 0, 1 and 2. A test should fill a three-entry EVENT_VALUE array with separate buffers and check that the code string, the caption and the result land in the right one. It should cover a code below 126 and a code of 126 or more.